The file-permission presets grant more than their names say. `Modify` currently comes out identical to `FullControl`, so a "modify" grant also lets the holder change permissions and take ownership. `ReadOnly` includes delete, change-permission and take-ownership rights, so it is not read-only. Callers who apply these presets to files and folders get broader access than they asked for. Each preset should grant exactly what its name implies. Separately, looking up the current user's group leaves directory entries open, and they should be released once read.

`Modify` is built from FILE_DELETE_CHILD, FILE_ALL_ACCESS, the generic execute and write rights, SYNCHRONIZE and STANDARD_RIGHTS_REQUIRED. FILE_ALL_ACCESS alone already covers everything, so the result is 0x1F01FF, the same value as `FullControl`. `ReadOnly` adds STANDARD_RIGHTS_REQUIRED to generic read, generic execute and SYNCHRONIZE, which produces 0x1F00A9. STANDARD_RIGHTS_REQUIRED bundles DELETE, READ_CONTROL, WRITE_DAC and WRITE_OWNER, which are the wrong rights for a read-only grant. Both presets come out too wide because they use these umbrella masks.

For `Modify`, I replace FILE_ALL_ACCESS with FILE_GENERIC_READ, drop STANDARD_RIGHTS_REQUIRED, and add DELETE explicitly. READ_CONTROL still arrives through generic read, and WRITE_DAC and WRITE_OWNER are left out, which gives 0x1301FF. For `ReadOnly`, I only drop STANDARD_RIGHTS_REQUIRED, which gives 0x1200A9. Subtracting bits from the existing masks would also work, but that is harder to read than listing the rights each preset really needs. `FullControl` stays at 0x1F01FF. Each preset's doc comment should state its rights, including what it withholds.

Anything that applies these presets will now grant less. Existing ACLs are not touched, but new grants made with `Modify` no longer allow changing permissions. I should probably check whether any caller relied on that, and whether any comparisons or lookups against ACLs expect the old values.

In the property that opens the WinNT entry for the current user and compares its parent's lower-cased name with "users", both the entry and its `Parent` are created and never disposed. I bind both in one using statement so they are released on either return path. The behaviour stays the same: it returns "Users" or the user name, and a binding failure still throws. The test that checks the combined rights should pin the exact numeric values: 0x1F01FF for `FullControl`, 0x1301FF for `Modify` and 0x1200A9 for `ReadOnly`. That keeps the masks from silently widening again.